The Soultaker is playable, but the test host gives it no skill data. Its four skills can't be cast or checked in a headless battle the way the other heroes' skills are. We want a match to start with the Soultaker and have each of its four skills fire from its slot on an enemy target, deal damage and then go into cooldown.

Today the Soultaker's HeroData entry in the host's hero table has no skills, parts or clips. The Paladin's entry, just above it, has skills and parts. So the built Soultaker has nothing to wire into its skill slots. I'm filling in four SkillData entries: HornetNest (Local, over time), CalledShot (Opponent), RendingDash (Rotation) and SacrificialDagger (Opponent, over time). Their values are -10, -60, -40 and -15. The skill scripts probably expect more than the builder gives them today: named animation clips like "hornet nest" and "rending leap_start", a SkillEffectManager on the Effects child, particle emitters on the Fx placeholders, and List<Transform> fields that are filled only when they are empty. So I'm extending the builder instead of stubbing each script, and adding a clips array to HeroData so the builder can attach those clips.

The test starts a match with PLAYER_HERO_1 set to 2, the hero at level 7 and all four skill levels at 1. It holds the enemy and moves it 3 units in front of the hero. Then for each slot it touches the slot and touches the enemy. After 1.5 seconds it checks that HP dropped by at least that skill's magnitude. After another 1.5 seconds it checks that the skill state is InCooldown. I use "at least" because the over-time skills may tick more than once.